Running the host with the InitializeScene scene does not get through the boot. The debug title selector sits waiting for clicks on toggles and a start button that no scene provides. The boot's companion objects, such as the loading UI, the game manager and the intro video player, are also absent. The host should run the boot headless up to the data tables.

Right now the host picks a scene name from the arguments, loads it through SceneManager.LoadScene and runs the frame loop. A scene here holds only the component named after it. For InitializeScene that leaves two problems. First, the debug boot selector stays locked, waiting for input it never receives. Second, the objects the real boot scene carries alongside the component are missing: UiLoading, BugWorldEffectManager, GameManager, DRACoinManager, GachaCardAndPresentManager, CommonTextManager and the GameVideoPlayer. The boot probably stalls or fails when it reaches for them.

I'll set InitializeScene.TitleSelectorEnabled to false before loading. If only InitializeScene is loaded, I'll also instantiate those prefabs from Resources. The video player's object gets a CanvasGroup added, which the boot likely fades. I'll keep this special case in the host rather than making the scene system build full scenes, since the boot is the one scene needing it. A test should repeat this setup, run about 300 frames, and check:
- the save file is written,
- option data is initialised,
- the video player is gone,
- the download queue is empty.
The test must also restore the selector flag afterwards.